The right-hand player always counts as grounded, even in mid-air, because its ground check hits the player itself. After a ball bonus ends, the ball's colour comes back as the player's head colour and its size never returns to normal. Both players should behave correctly.

The ground check in scr_player2Controller casts a short ray downward, 0.01 long, from transform.position. It sets Grounded whenever hit.Length > 0. That origin sits inside the player's own collider, and RaycastAll started inside a collider returns that collider. So the ray always hits something, and the player counts as grounded in the air. I'll start the ray at the bottom of the collider's bounds, keeping the player's x. I'll also count only hits whose rigidbody isn't rb, so a self-hit at the boundary can't trigger it. Changing the query's start-in-collider settings would be global and affect other casts, which I don't want.

ballReset paints the ball with this script's origColor. That field is probably the player's own colour, and the scale is never restored. I'll use the ball's own origColor and origScale instead. This probably needs those fields to exist on the ball's script, which still needs a look. The left player's reset needs the same fix. A test should check that after bonuses wear off the ball's colour equals the ball's origColor and the player's scale is back to normal.